Setting an order's payments from the main program does nothing useful right now: the entry point only opens a placeholder for a native window. Users need a working dialog that lists the order's payments and open value and saves a new payment against the order.

Today the connector's ZahlungSetzenDialog hands off to ZahlungenActionService.OpenZahlungSetzten instead of a generic main-program window. A contract for opening that dialog, IZahlungDialogService with Load(VerkaufAuftragKey), and a WinForms implementation that shows the payment form modally over the main window now exist. ZahlungSetzenDialog is meant to go through ZahlungenActionService.OpenZahlungSetzten. That action service probably resolves the dialog through the container, so the missing piece here is the registration. I add it in the client's type registrar next to the other payment-matching services, mapping the interface to ZahlungDialogService. I use fully qualified names rather than new usings, since the contract and the WinForms class sit in different namespaces from the rest of this file.

If the registration is missing, resolving the service would likely fail when the dialog is opened. A test should open the dialog through the main-program entry point. It should check that the existing payments and the open value are shown, and that a new payment is inserted into tZahlung for the order.